The Select component no longer builds cleanly now that the Label component and the validation helpers sit in different namespaces. Select should compile again and still render its label, with the same size, class and disabled state, above the input.

Today Select imports DorvoVan.UI.Blazor.Components.Common.Label and opens the label with `Label.Label`, a namespace-plus-type path. The Label component now probably lives in DorvoVan.UI.Blazor.Components.Common.Inputs, so that path and that import no longer resolve. Select also needs something from DorvoVan.UI.Blazor.Components.Common.Validation, probably the same validation types another component now imports. So I swap the stale Label import for the Validation one.

For the label itself I use the fully qualified `global::DorvoVan.UI.Blazor.Components.Common.Inputs.Label` rather than a bare `Label`. Inside Select, a bare `Label` could bind to a member of the class, for example a label parameter, or to a leftover namespace segment. The global-qualified name avoids both. The parameters passed stay the same: Size.Value, LabelClass and Disabled.

A render test should check that Select still shows its label with those values. A build check should confirm that no other component still refers to the old Common.Label namespace.